The game-state value that marks a won battle has an ambiguous name that is easy to confuse with other kinds of win. It is being renamed project-wide, and the PvP opponent-leave handling must keep compiling and behave exactly as it does today.

When the opponent leaves, the PvP leave handler logs the sender and state. It then sets IsLoadingDisconnect to true if one of three things holds: the battle scene's game state is at or before the win state in the GameStatus ordering, the state equals WaitPvPRematch, or IsRematchInterval is set. Because the win member of GameStatus is being renamed to BattleWin elsewhere, this comparison stops compiling. The only local fix is to point the comparison at BattleWin. I do not want to turn the range check into a list of specific states, because that would quietly change which states count as "still in battle".

The <= check depends on the enum's declaration order. So I need to confirm that BattleWin sits at the same position the old member had, and that no new value was inserted before it. If either happened, the set of states that trigger IsLoadingDisconnect would shift. Every other reference to the old name probably needs the same update, and I still need to search for them. A test should have the opponent leave at the states just below, at, and just above BattleWin, plus WaitPvPRematch and during the rematch interval. It should check that IsLoadingDisconnect is set in exactly the same cases as before.